The seismometer technician who walks to the volcano is not tracked with the level's villagers. Because of that, a rock falling where he walks does not kill him the way it kills ordinary villagers. He should be affected by map hazards like everyone else. Escape trucks should still never pick him up or board him.

The technician is spawned in the method that enables his Seismometer and calls GoToDestination(VolcanoID), but he is never put into villagers_. The test expects RockDestruction at his position to leave him IsDead, so I infer that the level's hazard handling walks villagers_. That is probably why he escapes it. Adding him to the collection right after the spawn is the simplest fix, since it reuses whatever the list already drives, and needs no separate technician path in each hazard handler.

Putting him in villagers_ has a side effect. Both truck loops iterate that list: the scan that calls AddVillager and the pick loop that calls BoardTruck. Without a guard, a passing truck would grab him. So I add !villager.IsTechnician next to the existing IsStupid check in both conditions. Other iterations over villagers_, such as the population counts, still need a look to see whether the technician should count. The test should find the single IsTechnician villager, drop a rock on him, and assert IsDead.